Many read-only and read-write properties in this project's process classes return their value with a double cast: first to System.Object, then to the property's own type (bool, int, System.DateTime, string or string[]). The intermediate cast adds nothing, clutters every getter, and probably draws redundant-cast warnings from the compiler or analyzers. I want these getters to read as a single direct cast of the resolver value to the property type. Every property must return exactly the same value and throw under exactly the same conditions as it does today, in this file and in the sibling files that use the same pattern.

Each affected getter does the same three things. It builds a StringBuilder, appends a fixed Resolver XML fragment with an id, a tc code and a default value such as False, 0, True, an empty string or a date, and then passes sb.ToString() to this._context.ResolverManager.GetValue. The result is cast to System.Object and then to the property type. In this file that covers several bool properties, one System.DateTime, four int properties and one string property.

The outer cast to System.Object only matters if GetValue returns something other than object. If it returns object, as the double cast strongly suggests, then (System.Object) is an identity conversion. The cast to the target type is then an ordinary unboxing for the value types and a reference cast for string and string[]. So I am removing noise, not fixing a fault. It still matters because the pattern repeats across many properties and files, and each copy likely produces a redundant-cast diagnostic.

Before I change anything I need to confirm the declared return type of ResolverManager.GetValue. If it turned out to be a more specific type, or a type with user-defined conversion operators, then dropping the object step could change which conversion C# picks. It could also turn an unboxing into a compile error. With an object return type, (bool)x and (bool)(object)x compile to the same unboxing. I expect no change in emitted behaviour, but I want that confirmed rather than assumed.

I am leaving everything else in each getter alone. That includes the XML strings, the StringBuilder construction, the tc codes and the setters on read-write properties. One could argue for going further, for example replacing the StringBuilder with a literal or adding a typed helper on the resolver. That would touch far more and risk altering the exact strings the resolver parses. It would also break the uniform shape these classes share. The narrow edit keeps each getter recognisable and reviewable at a glance. The same single-cast form has to be applied consistently in the sibling files that use this pattern, including the string[] list property and the read-write string properties. Otherwise the code base ends up with two styles for the same thing.

The edge cases are the same before and after. If GetValue returns null, the bool, int and DateTime getters throw a NullReferenceException on unboxing, while the string and string[] getters return null. If the resolver returns a boxed value of a different type, for example a string "true" for a bool property, the unboxing throws an InvalidCastException either way. Some fragments pair an outer tc of 3 with an inner tc of 18 and a value of true, so whether the resolver converts that to a real bool is the resolver's concern. It does not depend on this cast. I am not changing any of that behaviour here.

A test should pin down that the getters still return the defaults encoded in their fragments: False and True for the bool properties, 0 for the int properties, the minimum-date value for the DateTime property and an empty string for the string property. A context whose ResolverManager returns boxed values should round-trip them unchanged. A null or mismatched return should still throw for value-type properties and pass through as null for reference types. A clean build with no new warnings confirms the casts are truly redundant.